The three private methods in this search class that hand results from the search thread to the UI thread are still declared under their old descriptive names: one for column/row hits, one for value hits, one for symbol hits. The surrounding code base has been moved to a new, consistent set of identifiers, including other classes, fields and enums. These three declarations no longer match what their callers expect, so the project does not build cleanly. I want the three methods declared under the identifiers the rest of the code now uses. Their signatures and behaviour must stay exactly as they are.

Each of the three methods is private and carries MethodImplOptions.NoInlining. Each takes a generic List of one hit class from GmsManager (GDXColRowLstSuchWortStartEndeZeileNummerKlasse, GDXValueLstSuchWortStartEndeZeileNummerKlasse or GDXSymbolLstSuchWortStartEndeZeileNummerKlasse) plus two bools, checkFile and replace. In the value and symbol variants, the body does two things. It forwards the list with a literal true to a handler on OAMOLJLJPEMAODJGMELNLDFLLILMHBJLOMBH, passing SearchReplaceNoneEnum.Replace when replace is set and SearchReplaceNoneEnum.Search otherwise. It then calls ADCDGPBFCGHLANBLEJJAHJNGLHLNJINJMNNL with BANLDAFODGMGHGBKBCEKCDKFDOHECFFFJLJE. The col/row variant's comment says the same flag lets one path serve both search and replace. In the bodies I can read, checkFile never reaches the forwarded call. That is odd, but it is not something to change here.

The cause of the breakage is naming drift. Other files in this set have already moved to the new identifiers. The project file manager class, its namespace and several of its members are renamed. The search results field on the results panel is renamed, and GmsManager.SymbolListTyp and GmsManager.FileSystem become SymbolTypen and FileSystemEnum. The call sites of these three report methods probably use the new names too, most likely where the search thread marshals results onto the UI thread. Until the declarations match, those calls do not resolve.

I will rename only the method identifiers. I could instead keep the old names and add thin forwarding methods under the new ones, but that doubles every entry point. It also leaves two names for the same behaviour, and the NoInlining attribute would then sit on methods that only forward. A plain rename keeps one declaration per concern and leaves the XML doc comments, the attribute, the parameter names and the bodies untouched. I also won't unify the small inconsistency where the value variant qualifies its accessor through OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK and the symbol variant does not. Whether those two calls differ is unclear, and changing them is outside this task.

On edge cases, the three methods take different list types, so they cannot collide with each other or with an existing overload after the rename. It is still worth checking that no other member in the class already uses one of the target identifiers. The riskier case is anything that finds these methods by string name, such as reflection or a name passed into an invoke helper. A rename would break that silently at run time rather than at compile time, so I'll search the project for the old names as string literals before I finish.

Beyond this file, every caller of the three methods needs to compile against the new identifiers. I'll confirm that no leftover reference to the old names remains anywhere in the solution. The companion edits also need to line up with this one: the using GmsManager directive replacing using static GmsManager, and the corrected enum type names.

For verification, the first check is that the solution builds with no unresolved member errors. Beyond that, a test should run a plain search and then a replace over a file that yields col/row, value and symbol hits. It should assert that each list reaches its handler unchanged, with Search or Replace chosen by the replace flag, and that the follow-up refresh call still happens afterwards.